The application reads and writes its data files, Yu_hui_Ren_Yan.xml and Pass.xml, through paths relative to the process's current working directory. It only finds them when it happens to be started from the output folder, for example from Visual Studio. When it is started from a shortcut, another folder or a command prompt elsewhere, the files cannot be found, or saves go to the wrong place. Files should always resolve relative to the application's own install location, whatever directory it is launched from.

Every load and save of the XML data goes through the literal "..\\..\\source\\..." (or the verbatim @"..\..\source\..." form). XElement.Load and Save resolve that against Environment.CurrentDirectory, not against the executable. Some comments already note this: the file is written two levels above wherever the program is started from. In this file, the deletes for the biaojue, xuanju, pingyi and pingfen grids all call doc_per.Save with that relative path, and so does the block that adds nodes near the end. If the working directory differs, the save either throws or writes somewhere unexpected. That call sits inside try/catch(Exception) blocks, which probably hide the failure.

The least intrusive fix is to anchor each path at AppDomain.CurrentDomain.BaseDirectory. That directory is the executable's folder and ends with a separator, so plain concatenation with "..\\..\\source\\..." keeps the existing layout relative to bin\Debug. Setting the current directory once at startup would also work, but it is global and fragile. A shared helper or Path.Combine would be neater, but I'm keeping each call site a direct substitution so the change stays mechanical and matches across windows.

The same substitution has to happen everywhere. That covers the doc_per field initializers, which are where it is loaded, the Pass.xml loads and saves in the window constructors and the password-change handler, and every doc_per.Save. A missed site would load from one place and save to another. The comments that describe the old working-directory behaviour become false and should go. A test should launch the executable from an unrelated directory and confirm that data loads, and that deletes and additions are written to the same source file.